When two screens ask for their message sheets in the same frame, one sheet can seem to end up under the wrong bank name, so lookups against the other bank fail. Each requested sheet should load under its own name, and a test should pin this down.

The test class already checks single-sheet loads through MessageLoader and MessageManager. What it never checks is two overlapping requests. When day and item are requested back to back, before the first has finished, a loader that holds "the current sheet" in shared state could register the second result under the first name, or drop one of them. Only a case that queues both in one frame would show that. Only a test file changes, so this is a test case and not a fix. If the loader turns out to mix names, the fix belongs in the loader, and this test will keep it from coming back.

For the test, I start GameWorld inside a FileServer and release both banks first so that nothing is left over from earlier cases. Then I request day and item, and run until the item bank exists and IsLoading is false, with a 30-second limit. Waiting only for the item bank is not enough, because loading could still be going on. Last, I assert one known key from each bank: ENTRY_INPUT_MAIL_ADDRESS_TITLE in day and item_desc_1000000 in item. A crossed name would make at least one of those lookups fail.